Several spots in the start sequencer throw on inputs they should handle. If process.Start() throws, the Process object that was set up is neither disposed nor cleared. A quoted command line whose executable path ends exactly at the closing quote, with nothing after it, makes Substring throw instead of giving empty arguments. An "-appInstanceNum:" flag with no later "-" throws instead of reading the number. Each case should fail cleanly or give the obvious result.

Right now the process is created, its stdout and stderr handlers are attached, and Start is called bare. When Start throws (for example, a bad path), the exception leaves with a live Process still referenced in the process field, and nothing disposes it. I'll wrap only the Start call: on any exception, dispose, null the field so later code doesn't treat it as a started process, and rethrow so callers still see the failure. The argument extraction takes Substring(index + ".exe\"".Length + 1). For a command like "\"C:\\x\\app.exe\"" with no trailing space, that start index is one past the string length, so it throws. I'll clamp it to command.Length with Math.Min, which gives an empty string. The result is the same whenever there are arguments.

In TryGetInstanceNum, temp.IndexOf("-") returns -1 when no dash follows, and Substring(0, -1) throws. The comment says that exception currently escapes to FindPackage's catch. Splitting on '-' and taking the first piece covers both cases: it stops at the next dash when there is one and uses the rest otherwise. Negative numbers were already cut at the dash, so nothing changes there. I'll update the comment. Tests should cover "-appInstanceNum: 3" with nothing after it returning 3, the existing " 3 -x" case, a quoted exe with no trailing text giving empty props, and a Start failure leaving the process field null.